The RSP reader still refers to unit, direction, profile-type and event-type names that no longer match the shared LORDATIX enumerations the other readers now use. The Texas, Ames and ERD readers are being moved to the same short names (Feet, Meters, Inches, KPH, Forward/Reverse, Left/Center/Right), so the RSP reader is left out of step and probably no longer builds against the shared libraries. It should use the current names and read RSP files exactly as before. The only shift in behaviour should be in event types, where the current names force it.

The RSP reader maps the distance-unit ID (cases 1 to 9) to a source and target distance unit. It sets the temperature unit from item 1 of the header record: zero means kelvin, anything else Fahrenheit. It sets every profile's location and elevation to millimetres or inches from item 6. Record 5023 sets the direction of travel from "0" or "1". For three-profile files it names the profiles left, centre and right and gives each a type. It turns photo-sensor, suspend/resume and marker records into events. Finally it stores the average vehicle speed in km/h or mph, depending on whether the SampleInterval unit is metric. Every one of these steps uses long names such as USCustomary_feet, Metric_kilometersPerHour, SIBase_kelvin, BackwardTravel, eProfileType.LeftWheelPath and eEventType.Marker.

The shared enumerations have settled on one set of short names, so each reader has to follow. The sibling readers show the new spellings. Texas uses Measure_Inches → Inches and eProfileType.LeftWheelPath → eChannelType.Left. Ames uses FOOT → Feet, KilometerPerHour → KPH and Increasing/Decreasing → Forward/Reverse. ERD uses mile → Miles and none → None. I will translate the RSP reader's names onto the same set: Feet, Miles, Meters, Kilometers, Centimeters, Millimeters, Inches, DegreesK, DegreesF, KPH and MPH. Direction becomes Reverse for "0" and Forward for "1". Profile types become eChannelType.Left, Center and Right.

I considered adding aliases on the enums so the old names would keep compiling, but that would keep two sets of names alive, which is what the other readers are being cleaned up to avoid. A straight rename keeps every reader on the same vocabulary.

Event types are the one place where I cannot simply rename. The reader currently sets Marker for photo-sensor and marker records and Suspend/Resume for F5/F6. I need to check what eEventType still offers. If those members are gone, the only safe choice is None, and the meaning stays in the description text ("Photo sensor on", "Suspend", "Resume", or the marker text with its quotes trimmed). That does lose information for any caller that filters by event type rather than by text. Where eEventType now has matching members, I should use them rather than None.

The logic itself stays the same. Case 3 still converts miles to feet, cases 6 and 7 still target metres, and Case Else still leaves SourceDistanceUnit at None. StationMeters, StationFeet and ConvertDMI are still set for cases 1, 8 and 9. The "N"-before-"F" check still counts a value containing both letters as on. The speed choice still depends on the Unit.Metric flag of SampleInterval. I also need to check that the enum behind Profile.Type is now eChannelType. If it is not, the SetValue calls will not type-check.

A test should load RSP files that cover each distance-unit ID and confirm the source and target units, including None for an unknown ID. It should check kelvin versus Fahrenheit, and millimetre versus inch profile units. It should check direction for "0" and "1", and that an unexpected value leaves the direction unchanged. It should confirm the left, centre and right channel types on three-profile files. For events, it should confirm the distances, the description texts and whatever event type they end up with. It should also confirm that the vehicle speed unit is KPH for metric sample intervals and MPH otherwise.